The controller's public polling event and its background loop are misspelled "Pooling", so anyone reading or subscribing to them expects something to do with pooling rather than the periodic device poll. The names should say "polling", and the view model that subscribes should use the corrected event name.

The controller starts a long-running task once connection setup is done. The comment there says it starts last, so Slots and all subscriptions exist before the first poll. That task runs a loop that queries every slot, raises an event after each pass and then sleeps 200 ms. The event and the method are both named with "Pooling", which is a typo for "Polling". The surrounding comments already call it the polling thread. The name misleads any subscriber and anyone searching the code for polling. I'm renaming the private method to Polling and the public event to PollingExecute, and I'm not keeping the old name as an alias, because that would keep the confusing name alive.

Since the event is public, every subscriber breaks at compile time. The settings view model is one of them: it subscribes QuerySettingInfo in its setup and unsubscribes in Destroy. Both spots need the new name, or they will no longer compile. I still need to search the rest of the project for other uses of PoolingExecute, including XAML and reflection-based lookups that the compiler won't catch. Behaviour is unchanged: handlers still run on the polling thread, and the interval is still 200 ms. A test should subscribe to PollingExecute, check that it fires while the device is connected, and check that after Destroy it no longer calls QuerySettingInfo.